The test server fixture starts the real server without pinning the power source it sees. As a result, the profile and AC/DC rule tests depend on whatever the build machine's battery or charger reports, so their outcomes can vary from machine to machine. The server should start under a known, simulated AC-power state, and that simulation should be undone when the fixture shuts down.

Right now ServerFixture just calls PerfTuneServerConsole.Main, resolves IService and asserts that it initialized. Dispose only calls ServerConsoleStop. The server picks its power manager at start. I want it on the registry-backed one, which reads debug values under HKLM\SOFTWARE\Intel\XTUservice, so the profile tests can flip between AC and DC themselves. That means DebugPowerEnabled and DebugPowerMode have to be in the registry before Main runs, because setting them afterward is too late. I'm setting DebugPowerMode to 1, meaning AC, as the starting state.

On teardown I'll open the key writable after stopping the server and delete both values, so no debug setting is left behind on the machine. A test that changes the mode needs to restore it itself, and the new ProfileTests already does that. Writing to HKLM needs admin rights. If a test run lacks them, Registry.SetValue probably throws and the fixture fails loudly, which is better than running on real power. What the tests should pin down is that profile switching follows the simulated mode and not the host's actual power state.